The terrain and harbor kinds are currently nested inside LandConstants, so every caller has to write the long qualified form, such as LandConstants.Terrain.Fields. That is clumsy in the editor forms and in the new board-logic tests. The kinds should be usable directly, with Terrain and Harbor as types in their own right. The land hex editor must keep working exactly as it does now. It should pre-select the radio button for the hex's terrain, and on save write back the chosen terrain, with desert forcing a probability of 0.

Today the land hex editor works in two places. In its constructor it compares theHex.Type against each LandConstants.Terrain member except Water (Desert, Fields, Forest, Hills, Mountains, Plains) to pick the matching radio button. In its close handler it does the reverse: it assigns the terrain for whichever button is checked, and falls through to Water if none is. When desert is chosen it also sets Probability to 0 after the number has been parsed, so the desert's 0 replaces the parsed value. None of that logic needs to change. Only the way the enum is reached changes, because Terrain is being lifted out of LandConstants into a standalone type.

I could keep a using alias that points back at the nested name. But the nested enum is going away, and an alias would leave two ways of spelling one thing. So I am updating every reference in this form to plain Terrain. The harbor editor gets the same treatment for Harbor. I still need to check that this file's imports bring in the namespace where Terrain now lives, probably CatanHelper.BoardLogic. If they don't, the unqualified names won't resolve.

The edge cases stay as they are: the Water fallback in the else branch, and the desert probability override. Both depend on the order of the branches, and I am not changing that order. Any other code that still writes LandConstants.Terrain or LandConstants.Harbor has to be found and updated, or the build breaks. The form itself is hard to test, but the board-logic tests already use Terrain directly. They should pin down that a dealt board has one desert with probability 0, and that the per-terrain scoring still separates fields, hills and mountains from the others.